The curve selection dialog draws tubes from the wrong source and filters them by the wrong sample-type value. It should show only curves that can actually be added, for selected tubes whose sample type is in use. This keeps it consistent with the rest of the dialog code, which is being moved to the same source collection and the same sample-type check.

Right now the curvesToDisplay delegate reads from CurvesOnPlate, keyed by the selected curve type and then currentlySelectedTarget. It keeps a tube's curves only when the tube is selected, the positions match, and the sample type is not SampleType.None. Elsewhere the dialog is moving the raw, normalized and melt-peak update paths to fill a collection named curvesAvailableForAddition, and the assigned-target check now compares against SampleType.NotInUse. If this delegate keeps reading CurvesOnPlate and comparing against None, it will read a collection the update methods no longer fill, and it will apply a different notion of "unused tube".

So I point both the ContainsKey guard and the Where query at curvesAvailableForAddition, and I change the sample-type comparison to NotInUse. The position, selection and duplicate checks against tempDisplayCurveData stay the same. I still need to look at whether CurvesOnPlate is used anywhere else or can be dropped. A test should confirm two things. First, a selected tube marked NotInUse contributes no curves. Second, a target key with an empty list yields nothing, and no exception is thrown.